The actor-jobs test life leaves two things untested. The first is releasing a member of the main group from the actor menu. The old man of the village should be offered for release. The game should ask "Send … away?" and then show a "Set free" message. After that he should be out of the family, standing in the hero's part of the world on a place next to the hero, and the hero's fame record should start with 107&1&. The second is the look of a drag. While an equipment item is dragged, the places that take it should light in the drag colour. Once the drag ends or the item is put down, those places should go back to white. No drag shadow or DragIcon should stay behind, and the end-of-drag sound should play.

Right now the fixture picks actorId and back as the first two actors who are not in actorFamilyDate. It hands both to DateFile.GetActor and then sends back off with SetActorBack (702). The release path (703) has no coverage. To release someone I need an actor the game treats as the village's old man. Reading actor data 997 == "101" picks him out. He must also be excluded from actorId and back so the three stay distinct, and he joins the GetActor call. The opening event has to be answered first (Alpha2, then closing the item window for the rice cake). Otherwise its window would probably stay up in the way of the menu clicks that follow.

For the release I open his attributes with SetActorAttr and check that releaseActorButton is active. Then I call SetReleaseActor, confirm with OnClick.Index, and capture the shown screen. This gives me both the yes/no prompt text and the "Set free" title. Afterwards I read his place with GetActorAtPlace. I don't hard-code where he should land. Instead I compare part and place against df.mianPartId and the list from GetWorldMapNeighbor on mianPlaceId. The game chooses among neighbours, so a fixed id would be brittle. Fame is actor data 30 on the hero, and only its "107&1&" prefix is stable. I run this before the 702 step so both paths share one life.

The drag side is harder. The equip step used to call OnDrop on equipDes[0] directly, so OnBeginDrag never ran and nothing was lit. I want to call OnBeginDrag on the EquipIcon and then read equipDes[0].color against itemDrag.dragDesColor. After the drop the colour should be white. The dragged icon is hidden once the item is equipped, so it never receives OnEndDrag. That probably leaves both the shadow and the colour in place. DragObject therefore needs an OnDisable that calls OnEndDrag(null), which makes hiding the icon act like ending the drag. I count leftover DragColor objects plus transforms named "DragIcon", and expect zero.

Taking the item off should now be a full drag too: begin on EquipDrag,301,301, drop on equipOffBack, then end on the same object. After that I read the index of audioSE.clip in systemSE and expect 1. This depends on the scene setup giving the item icons and the equipped-item places the component that plays that sound (PointerDrag). It also depends on the script runner. Today the runner invokes only the first script on a GameObject that has the named method. An icon now has both DragObject and PointerDrag, so the runner must call every script that handles the event, or the sound or the colour would be skipped. For OnBeginDrag, OnDrop and OnEndDrag it should also hold mouse button 0 from begin until drop or end, as the game likely checks the button.

The edge cases come from ordering and object identity. The colour must be read between begin and drop, not after the pointer-enter step. The "DragIcon" count has to happen after the equip and before the take-off drag starts, because a live drag legitimately owns a shadow. The old man must not be the same actor as actorId or back. Because the runner now calls every matching script, other tests that rely on the first-match behaviour may change. Running the world tests to confirm the wider dispatch breaks nothing is worth the time.

The two new facts assert the prompt and title texts, that he left the family, the part match, neighbour membership and the fame prefix. On the drag side they assert that the lit colour equals the drag colour, that the colour after is white and unequal to it, that zero drag leftovers remain, and that endSound equals 1. The release fact also keeps the errors list empty.